When a user opens the override dialog from a masked-edit button on a new record, the dialog receives the record key captured when the form was built. That key is stale (empty or zero for a new record), so overrides attach to the wrong record or fail. The dialog should use the record's current ID.

The button handler splits the button's Tag on '#' and takes the form name, parent table, child table, field name and record key from its parts. Those parts are passed to frmGALREVANOverride. The record key in part 4 was fixed when the tag was built in the constructor. The handler runs after a save, and that save may have just created the record and assigned a new RecordID. So for a record that did not exist when the form opened, the tag still holds the old value. Probably that value is empty or zero.

Rebuilding the tag after every save would also work, but reading RecordID.ToString() at click time is simpler. It cannot go stale. The other tag parts are static metadata, so they stay as they are, and I update the comment to match. A test should open the form for a new record, trigger the button so the save runs, and check that the override dialog gets the newly assigned RecordID. A second test should check that an existing record still gets its own ID.